The item tests each repeat the same dance to get drops on the ground: start a one-enemy stage, wait for the spawn, kill the enemy, step the host and collect the active items. The first test also never states which drop row it expects, so it silently depends on whatever row the node defaults to. I want one readable way to say "kill an enemy on row N and give me what it dropped", with the row always explicit. This keeps the tests short and makes what each one assumes clear.

Right now AKilledEnemyDropsItsRowAndPickupsApplyTheirEffect and EachKindOfPickupAppliesItsBranch both build Phase1 with one enemy, call StartStage, run until Node.CreatedEnemyCount is 1, call HarmDamage(1000), step 10 frames and filter UnitControlManager.Instance.ItemList by activeSelf. They differ in small ways. The first moves the enemy to (400, 400) and later asserts the drops sit there, but never sets Node.DropItemTableIndex. It expects Coin and Fuel only because that is probably row 1 by default. The second sets the index to 2 but leaves the enemy wherever it spawned.

I'll pull this into a static helper that takes the drop row, always sets DropItemTableIndex, always moves the enemy to (400, 400) and returns the active drops. A fixed kill position costs the second test nothing and keeps the first test's position assertion valid. I keep it in this class instead of a shared fixture because only item tests need it. The shop tests get the same kind of local helper for their "start with no shop items owned" setup. A more general helper, with position or enemy count as parameters, is not needed yet.

Ordering changes in two places. The first test now sets currentLife to 100 after the kill instead of before. The second registers the Laser weapon prefab after the drops exist instead of just after the stage starts. Both values should only be read when pickups are applied, which happens later in each test, but I need to check that nothing reads the Laser prefab during spawn or drop creation. The tests should still pin down the exact item names per row, the drop position, and each pickup branch's effect.